The play-mode tests for the roulette and gallery each carry a private copy of the same small helper. It clicks a sequence of buttons and waits a frame after each one, so the next panel has time to appear. The dragon tests carry another copy of it, word for word. With the copies side by side, a fix to how the tests step through menus, such as a change to the wait, has to be made in every file and can drift between them. There should be one shared way for any test to walk a click path through the menus.

Right now `RouletteTests` defines a private static `Go(params string[] buttons)`. It loops over the names, calls `Play.Click(button)`, then `Commands.Wait(1)`. The gallery test, the cave walk-through and the roulette test all use it, sometimes with several buttons at once, like `Go("Gallery/Back", "Cave")`. `DragonTests` has the same method with a doc comment saying it clicks each button in turn, as a player waiting for each panel to come. The duplication is the whole problem. Nothing is broken, but the single frame of waiting is a timing policy, and it is currently stated twice.

The clear home for it is the static `Play` class. It already holds the other player-level helpers these tests lean on: `Click`, `Start`, `Level`, `Panel<T>`, `Frames` and `ToLevels`. I'll add a public `Play.Go` with the same signature and body, and carry the doc comment over from `DragonTests`. Inside `Play` the call becomes plain `Click(button)`, which still means `Play.Click`. I'll keep `Commands.Wait(1)` rather than switching to `Frames(1)`. `Frames` goes through `Engine.Run`, and I'm not certain it is equivalent to `Commands.Wait`. Changing that here would quietly alter timing in every test that walks menus.

I could also put the helper in a shared base class for the test classes. These test classes don't inherit from anything now, and every other helper is reached through the static `Play`. A base class would be a pattern of its own for one method. An extension or a separate utility class would split the play helpers across two places. So `Play` it is.

In `RouletteTests` I'll delete the private `Go` and make every call `Play.Go(...)`. The other helpers stay as they are: `Items`, `Crystals`, and the direct `Commands.Click("Start")` that asserts the "nothing named Start" message. That direct call deliberately checks the return value of `Commands.Click`, not a navigation step, so it must not become `Go`. The same removal and call-site rewrite happens in `DragonTests`. I should search the rest of the test project for other copies of a `Go` helper, or for any class whose own method named `Go` would be confused with the new one. Any leftover private `Go` would still compile and would hide the shared one, which defeats the point.

The edge cases don't change. An empty argument list does nothing. A button that doesn't exist behaves exactly as `Play.Click` already does, because the shared version forwards to the same method, whatever that method does on a miss. The order of clicks and the one-frame wait between them are the same as before. So the existing assertions about headers, alpha values and visibility should still hold without edits.

There is no new behaviour to test. The check is that the roulette, gallery and dragon tests still pass unchanged once they go through `Play.Go`. A multi-button call like `Play.Go("Roulette/RouletteBack/Back", "Victory/Wheel/Wheel")` reaches the same panel it reached through the old local helper. That shows the shared helper kept both the ordering and the per-click wait.